In the in-world test for upgrading an item past its maximum quality at the Schmiede des Potenzials, two local flags have misleading names. `noRoll` records that the item and the idol count stayed unchanged after a refine attempt with one idol short. `broken` records whether the player was wrongly allowed to upgrade with one idol too few. When the test fails, these names make it hard to tell which condition broke. The flags should say what they check, with behaviour and output unchanged.

The test sets `player.m_currentStation`, because HaveRequirements looks at the current station, and asks `player.HaveRequirements(recipe, false, quality + 1)` with one idol short. It stores the answer in `broken`. It then calls `Refine(item)` and stores in `noRoll` whether `Only(player, name)` is still the same item at the same quality with `amount - 1` idols left. Only after that does it give the idol back. The pass condition needs `noRoll && !broken`, and the failure message prints both flags next to German labels: "zu wenig möglich" and "unberührt".

The names don't match their meaning. `broken` is true when the short upgrade is allowed, which is the failure case, but the word doesn't say what broke. `noRoll` has nothing to do with a roll; it checks that the item stayed untouched. The failure text already has clear labels, so I'm renaming the flags to fit them: `shortAllowed` for "zu wenig möglich" and `untouched` for "unberührt". That is better than adding comments, because anyone reading the pass condition then sees `untouched && !shortAllowed` directly.

This is a pure rename. The initial values stay the same (true for untouched, false for short-allowed), and so do the ladder comparison, the cost checks, and the message order. Every use sits inside this method: the declaration, the two assignments, the pass condition and the failure message. The compiler will catch any spot I miss. There is nothing new for a test to pin down. The existing test should still pass, or fail with the same text, and the only visible difference is in the source.